The LaTeX document builder exposes more than it should. Callers can replace or mutate the page margins, so generated documents can end up with inconsistent layouts. There is also an overload for adding a paragraph with an optional bold heading that we no longer want to support. The margins should always be the builder's defaults and not be configurable from outside. Paragraph support should be dropped so the public API stays small and predictable.

Right now `Margin` is a public auto-property with a setter, initialised to a new `LatMargin`. The preamble builder reads `Margin.Top`, `Margin.Bottom`, `Margin.Left` and `Margin.Right` into the geometry package line using `CultureInfo.InvariantCulture`. Any caller can swap or tweak that object, and nothing in the class checks the values. I'll turn it into a private readonly field holding a default `LatMargin`, and point the preamble's geometry format call at that field. A private get-only property would also work, but a readonly field is the simplest way to keep the instance fixed and invisible. Because the field is private, it doesn't matter that `LatMargin` itself may be mutable. For callers that never touched `Margin`, the geometry line should come out exactly as before, since a default `LatMargin` is used either way.

The `Add(LatParagraph)` overload writes an optional `\par\noindent` bold heading, then the text with `\noindent` and a trailing `\par`. I'll remove it. The text overload next to it stays as is. Both removals break compilation for any caller that sets `Margin` or passes a `LatParagraph`. I still need to search the project for such uses, and check whether `LatParagraph` ends up unused. A test should check that the generated preamble contains the geometry line built from the default `LatMargin` values, with invariant formatting. It should also check that text output, centred and with a new line, is unchanged.